The Escape / Android back key does nothing today: the menu script notices it and just skips touch and controller handling for that frame. On the main menu, back should ask "Quit?" and quit the app if the player says yes. Menu startup is also incomplete. The menu lists are never filled in, and the name tags after the first space are never removed, so lookups by bare name fail during Awake. First-level menus are not hidden at start, resolution changes are not watched, and resetting the menus has no saved state to go back to.

Right now, when Input.GetKeyDown(KeyCode.Escape) is true, Menus returns early. It skips touch and controller handling after taking the input snapshot and does nothing else. Game already has a back-key path that ends in SendMessage("ShowConfirmQuitMenu"), but nothing in Menus starts it, and nothing answers that message. So on the Escape branch I'll add SendMessage("EscapeAction") just before the return, which hands the key to the existing back-key handler. In Game I'll add ShowConfirmQuitMenu, which opens Menu.Popup2 with the "Quit" instance. I'll also add a branch to the "yes" handling so that when Menus.PopupInstance is "Quit", it calls Application.Quit(). SendMessage only reaches components on the same GameObject, so I still need to check that the handler lives on the object that holds Menus.

The setup coroutine is the larger gap. It calls TraverseMenuHierarchy(GUI.transform), but the UnityScript arrays that the traversal fills (MenusArray, ParentsArray, ButtonsArray, ScrollsArray, the original position and size arrays, and the rest) are probably still null at that point. Nothing ever turns them into the typed arrays the rest of the class uses. I'll create every list fresh before the traversal. I'll also build DarkTexture there as a 1x1 opaque black texture, because the EXIT and DARK overlays and the fade use it.

Timing decides where the conversion goes. Awake continues straight into InitializePopup and the later setup, and those find menus by their bare names. So Parents, Children, Buttons, ButtonsTouchZones, Scrolls, ScrollsDirection and MenuObjects must be built, and the names stripped, before the yield return null, not after it. Each name is cut at the first space, and the full name is kept in OriginalMenuNames. To avoid repeating casting loops, I'll add a small generic static BuiltinArray<T> that copies and casts each element of a UnityScript array.

For RestartMenus I'll record OriginalState for each menu object in the same pass. Every first-level menu (parent is GUI.transform) is saved as hidden, and everything deeper keeps its current activeSelf. The assignment to adt follows the existing field; the name is unclear, but the reset probably reads it, so I'll fill it here. As a safeguard, Buttons will start as an empty array instead of null, so anything that loops over it before setup finishes sees no buttons instead of throwing.

After the one-frame wait, the coroutine sets FirstTime and calls ResizeMenus, which I'm writing now. On the first pass it deactivates every first-level menu, leaving the game code to show the ones it wants, and starts DetectResolutionChanges. It then clears FirstTime and FirstMenuInitialization, so later passes restore the recorded positions instead of recording them again. The resolution watcher starts only on that first pass, so later resizes can't stack duplicate watchers.

Related: the main menu in Game now starts the tutorial on first open when Menus.PlayerName is empty. That relies on the menus being ready, which this startup work provides. Tests should check four things. Escape on the main menu shows the Quit popup, and "yes" quits. After startup, menu objects carry their bare names and OriginalMenuNames keeps the full ones. After one frame every first-level menu is inactive, and OriginalState marks them false. Reading Buttons before setup does not throw.